In the Grasshopper components that call SheetsConnectClient, the result tuple is read through Item1, Item2 and Item3, and the third value is named "debug" even though it holds the failure message. That makes it unclear what each part is. Each component should bind the three values to descriptive names, and the failure text should be called what it actually is.

Right now every component awaits a client call synchronously, stores the tuple in `result`, and then copies `result.Item1`, `Item2` and `Item3` into `success`, `rawResponse` and `debug`. Those three extra lines add nothing, and the name `debug` is misleading: on failure the value goes into a warning runtime message and into the Response output, so it is really the error text. I'll deconstruct the tuple directly into `(success, rawResponse, error)` at the call site. That removes the positional Item accesses and puts the names next to the call that produces them. The behavior stays the same: Status is still set to "Failed" where it was before, and the same text still goes to Response and the warning.

The same pattern appears in the create, batch-update, get-values and get-spreadsheet components, so all of them change together. Any comments that say "debug text" should become "error text". The deconstruction needs C# 7 tuples, which the `var (...)` syntax and the Item-style tuple already probably support. No new tests are needed beyond checking that the failure path still sets Response to the client's message.